The TALTAVEX interfaces still refer to the string and integer sequence types through the old SCA.UtilDotNet namespace, even though those sequence types now live directly in the SCA namespace. The declarations for pre-stiffening databases, part loads, event names, annotations and connection ids need to point at the current location. Until they do, the interfaces won't compile against the current bridge library.

In this interface, setPreStiffDatabases, getPreStiffDatabases, setPartLoads and getPartLoads take or return SCA.UtilDotNet.SCAUStringSequence. That qualified name no longer matches where the sequence type is declared, which is SCA.SCAUStringSequence. So these declarations, and the matching ones in the other TALTAVEX interfaces (plot event names, edge and vertex annotations, and the SCAUInt64Sequence returned by getConnectionIds), have to be renamed together. The fix only touches the type name. Parameter order, the out modifiers and the parallel-array contract of setPartLoads and getPartLoads all stay as they are. I'm also leaving the existing quirks alone, such as the lowercase arrayuserLoadIDs and the stray space before the comma, so the change stays narrow.

I could add a using alias or keep a forwarding type under SCA.UtilDotNet. I'd rather write the real fully qualified name everywhere, because leaving the old namespace alive keeps two ways to spell the type. Every implementation of these interfaces probably needs the same rename, so I still have to grep the rest of the project for the UtilDotNet prefix. A build is the main check here. Beyond that, a test that round-trips part loads through setPartLoads and getPartLoads and confirms that the five arrays keep the same order would cover the signature change.